When a CallingThread has no captured context, calling Send with an action that throws leaves the caller blocked forever instead of surfacing the error. Send should wait for the action, then rethrow whatever it threw on the calling thread, just as a normal synchronous call would.

Right now, with `_cx` null, Send queues `t` on the pool through ThreadUtil.QueueUserWorkItem and waits on a ManualResetEvent. The worker calls `t()` and only then `mre.Set()`. If `t` throws, Set never runs and WaitOne blocks the caller for good. The doc comment even says so. I'll catch the exception in the worker, capture it with ExceptionDispatchInfo, and always set the event. After the wait, and after the `using` block has disposed the event, I rethrow it with Throw so the original stack trace survives. Wrapping it in a new exception would hide the real type, and callers should be able to catch exactly what `t` threw. The doc comment needs rewriting to match.

In the test, I'll assert that a throwing Send on a context-free CallingThread surfaces an InvalidOperationException. I'll run it through Task.Run and Done so that a regression times out rather than hanging the suite. The existing checks, that a normal Send runs off-thread and returns after it finishes, should stay as they are.